Constraint groups lose track of which constraints still need their fixed update. After two groups merge, constraints that were pending in the absorbed group can stop being updated. After a split, the original group can stay registered with nothing left to do. Re-queuing a constraint that is already pending can register the group's update twice. A constraint that replaces an existing one on the same edge is also never initialised with its two entities. Pending constraints should always be updated exactly once per step, and replacement constraints should behave like freshly added ones.

Each group keeps `m_toUpdate` and relies on `AddUpdate` and `RemoveUpdate` to register `Update` with the scheduler when the set goes from empty to one entry, and probably to unregister it when the set empties. Several paths bypass that. In `OnMerge`, when this group has no list, it adopts `other.m_toUpdate` directly. When it has one, it calls `AddRange`. Neither path calls `AddFixedUpdate`, so a group that had nothing pending before the merge never gets an update scheduled. In the split path, `m_toUpdate.Remove` is called directly, so emptying the set probably leaves a stale registration behind. Inside `AddUpdate`, the `Count == 1` check sits outside the `Contains` guard. Adding a constraint that is already the only pending entry therefore calls `AddFixedUpdate` a second time.

My fix routes every change to pending work through the two helpers. Merge loops over the other group's pending constraints and calls `AddUpdate` for each. This costs a little compared with reusing the list, but it means the registration logic lives in one place. Split checks `Contains`, then calls `RemoveUpdate` before handing the constraint to `splitGroup.AddUpdate`. In `AddUpdate`, I move the registration inside the branch that actually inserts, so a duplicate add does nothing. I should check that `AddUpdate` copes with a null `m_toUpdate`. The old merge code treated null as possible, and `AddUpdate` calls `Contains` on it.

Separately, when an edge already has a constraint, the new `link` is stored without `link.Init(left, right)`, unlike a normal add. I add that call. Tests should cover a merge into a group with nothing pending, where the merged group must still update the inherited constraints. They should cover a split that moves every pending constraint away, where the original group must stop updating. They should check that a double `AddUpdate` produces a single registration, and that a replaced constraint is initialised with both entities.